Add a regression test for the page setup dialog. When the width field is empty, OK is disabled, and closing with OK should post no page setup commands. No test covers this yet, so a regression could send an invalid custom format through without being noticed.

The test class already checks the wizards setup dialog, counting errors through WizardsSetupCommandInvoker. Nothing checks what PageSetupCommandInvoker.closeCmd posts when the dialog state is invalid. The case that matters is a custom PageFormat with an empty width. The UI disables OK then, but closeCmd can still receive an OK result, and it should give back no PageSetupExtCmd. Whether closeCmd checks this itself, or relies on the disabled button, still needs a look. The test should show it either way.

To see what gets posted, I write a small private class that implements PageSetupExtCmds.AccIntfFunc and collects each posted command in a list. This is simpler than bringing in a mocking library. I build the state with PageSetupDialogState.create: an empty width, a height of "29.7", portrait orientation, valid margins, PageSetupErrors.EMPTY and PageFormatArray.EMPTY. Then I call closeCmd with DialogResult.createOK() and assert that the list is empty.